Relay and IPv6 handling in the ICE code misbehaves quietly. A failure to resolve the relay server is swallowed with no trace. IPv6 local addresses are still gathered when IPv6 is disabled in the config. Sockets that fail to bind are left open. Failures should be reported, the IPv6 setting honoured, and sockets cleaned up.

Right now the relay server lookup sits in a bare catch that discards the exception. When resolution fails, relayServerEndPointV4 and relayServerEndPointV6 just stay unset and nobody can tell why relaying stopped working. I'll catch the Exception and log it at Error level, with iceConfig.iceServerAddress and the message. Gathering continues as before, because losing the relay shouldn't abort the whole process. In the candidate loop, an IPv6 address is only skipped when relayServerEndPointV6 is null, so iceConfig.enableIPv6 is never checked there. I'm adding that check to the same skip condition rather than filtering somewhere else.

In the bind path, the fatal socket-error branch returns, and the !didBind branch only logs. Both leave the socket open, so each of them should close it first. The bridge teardown elsewhere needs a matching fix: remove the dual-stack peer key, and close socketIPv6 whether or not IPv6 is enabled. Tests should check that no IPv6 candidates appear with enableIPv6 off, and that a failed bind leaves no open socket.